The SMS-template lookup in the bank fetch step casts the response into a second local variable just to set one property on it. This adds noise and sits among other cleanup warnings in the bank management code. The template should be assigned directly on the response parameter, with the same result.

Right now, after loading the bank, the code casts responseParameter to FetchBankRes into a local called response. Then it looks up the ConfParameter for either TransactionSMSTemplate or TransactionSMSTemplateVoid, depending on whether the transaction type is Sell. If that lookup returns null, it falls back to SysConfigurationManager. Finally it sets response.SMSTemplate. The cast is redundant, because the code already writes responseParameter.Bank directly and SMSTemplate can go on that same object. The cast also adds a runtime cast that could fail if the generic response type ever differs from the one it is cast to.

I'll drop the local and assign responseParameter.SMSTemplate directly. This probably requires R to be constrained so that it exposes SMSTemplate. I still need to confirm the generic constraint allows this, or the code won't compile. The template selection, the null fallback and the ParamKey override stay exactly as they are. A test should check that Sell and void requests each get the right template, and that the fallback is used when no bank-specific parameter exists.